The HWA form in the ZHL taxation area keeps its data under the generic ZHL data key instead of a slot of its own. Its clear command and "has data" state therefore probably react to whatever else sits under that key, not just to this form's own entries. The form should own a dedicated data slot. Its form identifier should also follow the naming the neighbouring tax forms now use. Then enabling, clearing and reloading the form depend only on its own values.

Today VM_ZHL_HWA registers its view in Setup with InitData(EDatZHL.ZHL, 1, typeof(EFrm_ZHL_HWA)). Init reads the view back through lTapData.Frm[EDatZHL.ZHL], and EvalData derives HasData from TaxData.Frm[EDatZHL.ZHL].HasData. The key is the generic ZHL one, so this form probably shares its data slot with the ZHL data as a whole. That would make the clear command's enablement and any reload follow data the form doesn't own. The fix is to give the form its own EDatZHL.HWA key.

All three sites have to move together. The Setup comment says Init, InitFocus and RunClear depend on Setup having run first, and Init looks the view up by key rather than through m_frmView. If one lookup kept the old key, it would find no view, or the wrong one. I keep the same index 1 and the EFrm_ZHL_HWA item enum, so the items X01, X02 and the rest register as before. I also switch the base constructor's form id from EFrmZHL.HWA to EFrmZHL.SteHWA, which matches how other forms are named (EFrmZHL.SteRGR, EFrmZHN.SteIKA1). I still need to confirm that EDatZHL.HWA and EFrmZHL.SteHWA are defined. Any other references to EFrmZHL.HWA or to EDatZHL.ZHL for this form elsewhere need a look. The comment in EvalData still mentions ZHL data, which is slightly stale.

A test should check three things. After Setup, Frm[EDatZHL.HWA] holds the view and Init resolves its items through it. EvalData reports HasData only when this form's own items hold values. Clearing affects only this slot.